The stock analysis / slow-moving stock query leaves out items it should show. An item that has stock at a branch does not appear in the results if it has no day-summary record at all. It also does not appear if it has no sales in the recent analysis window. Those are exactly the items the report should flag, since they are overstocked and not selling. The query should keep every stocked item that passes the other filters, whether or not it has daily summary or recent sales data. Items with no recent sales should count as having zero sales.

Right now the query builds `e` (the latest `t_da_jxc_daysum` row per branch and item) and `f` (sales summed since `@an_day` days ago) as comma-joined derived tables. `strWhere` ties them together with equality predicates on `branch_no` and `item_no` against `g` and `i`. That makes `e` and `f` effectively inner joins. Any item missing from `t_da_jxc_daysum` is dropped, and so is any item with no rows in the recent window. Those are precisely the dead-stock items the `@an_qty` threshold is meant to catch.

My fix turns `e` and `f` into LEFT JOINs. Their join conditions move into ON clauses against `info.branch_no` and `i.item_no`. I keep `g` comma-joined, so the `g` to `info` and `i` to `g` predicates stay in `strWhere`, and I drop the ones that referenced `e` and `f`. I only bind `e` and `f` to `info` and `i` rather than also to `g`. The WHERE clause already equates those columns with `g`, so the `g` comparisons would be redundant.

The ON clauses reference `info` and `i`, so the aliases must be in scope where the LEFT JOIN attaches. The `{0}` placeholder after `g` and the earlier FROM text need a look to confirm the join order resolves. Mixing comma joins and explicit joins in SQL Server can cause binding errors if `info` or `i` come after `g` in the comma list. With a LEFT JOIN, `f.sale_qty` can be NULL. The existing `case when f.sale_qty <= 0` would evaluate to unknown and fall into the division branch, and the division yields NULL, so the row would fail the `>= @an_qty` test. Wrapping it in `isnull(f.sale_qty, 0)` sends those rows to the `@an_qty` branch so they pass. Any columns selected from `e` and `f` will now be NULL for such items, and the select list should probably be checked to see whether they need defaults. A test should cover an item with stock but no daysum rows, and an item with old sales only. Both should appear.